The note attachment screen and the attachment pipeline don't agree on how they describe attachment states. The pipeline reports outcomes like "compressed" and "processed", while the note screen waits for differently named success and failure states. As a result, processing and upload results can be missed, the busy state may never clear, and the wrong failures block saving. Attachments should follow one shared set of states and failure reasons (blacklisted, oversized, unknown) everywhere. Files the server refused should block saving. If an upload failed, the user should be told and the note should stay open instead of being saved.

Right now the note detail view model runs on its own vocabulary. It treats `NoteType.Unknown` as "new note". It marks fresh attachments `DataState.Created` and asks for `AttachmentDownloadSize.Thumb` previews. When it gets a processing message, it switches on `ProcessSuccess`, three `ProcessFailed…` variants and `UploadSuccess`. Its save check blocks on `UnknownError`, `NotTrusted` or `UserCancelled` failure reasons. The pipeline sends something else: `Compressed` after processing, `Processed` after upload, and `MaxSize`/`MaxSizeAfterCompressing`/`ProcessingFailed` on failure. The thumbnail container and the mapper profile use yet other names, and the mapper even uses a separate `FileAttachmentOfflineState`. So the states the pipeline publishes probably never hit the view model's cases. If so, `OnProcessCompleted` and `OnUploadCompleted` are never reached and `IsProcessing` is never cleared.

The fix is to move every consumer onto one `NoteProcessingState` and one `AttachmentProcessingFailedReasons`. In this file that means `ProcessCompleted`, `ProcessFailed`, `FileBlacklisted`, `FileOversized`, `UploadCompleted`, `UploadFailed` and `FileCouldNotBeLoaded` for states. For failure reasons it means `Unknown`, `Blacklisted` and `Oversized`. It also means `NoteType.Unset`, `DataState.New` and `AttachmentDownloadSize.Thumbnail`. I could keep the view model's names and translate at the messaging boundary. But that leaves two enums that must be kept in sync by hand, and that drift is exactly what caused this. Renaming at the call sites is mechanical and lets the compiler find every mismatch.

The semantics follow the new names. When a process response fails, I map `Blacklisted` to `FileBlacklisted`, `Oversized` to `FileOversized`, and anything else to `ProcessFailed`. This matches the pipeline's `GetFailedNoteProcessingState`, so a state set locally and one that arrives by message mean the same thing. All four processing outcomes go through `OnProcessCompleted`. `UploadCompleted` goes through `OnUploadCompleted` and clears `IsProcessing`. The save check now blocks on `Unknown`, `Blacklisted` or `Oversized` reasons. The mapper already leaves blacklisted and oversized attachments out of the note data, since the server has no file for them, so saving with them would silently drop them.

I also want the user not to lose a note's attachments when an upload fails. I'll add a private `EnsureUploadSuccessAsync`. It returns true when no attachment has `LastProcessingState == UploadFailed`. Otherwise it shows `NoteFailedSaveTitle`/`NoteFailedSaveMessage` through `_dialogService.AlertAsync` and returns false. The intent is that the save flow consults it before `base.SaveAsync`. I still need to confirm exactly where the save path calls it, since it only helps if something checks its result.

There are edge cases to watch. An attachment with a null path gets `FileCouldNotBeLoaded` but no failure reason, so it does not block saving by itself. The thumbnail container does show it as failed, though. The mapper's exclusion list covers `Uploading`, `UploadFailed`, `FileBlacklisted` and `FileOversized`, not `FileCouldNotBeLoaded`. That combination deserves a closer look to see whether such an attachment can reach the note data. An empty attachment list still gives false from the save check. A new note is detected by `Id == Guid.Empty` or `ParentType == NoteType.Unset`.

Tests should pin down the following:
- A `Blacklisted` or `Oversized` process response sets the matching state, and any other reason sets `ProcessFailed`.
- A successful response sets `ProcessCompleted` and queues an upload task.
- An `UploadCompleted` message clears `IsProcessing`.
- The save check is false with no attachments or with any blacklisted, oversized or unknown failure.
- `EnsureUploadSuccessAsync` alerts and returns false when one attachment is `UploadFailed`, and returns true without alerting otherwise.